When reloading a container list view model, the selection-change handler on SelectedItems is detached before data is loaded from the backend. It is only reattached if the load succeeds. If LoadDataFromBackend throws, the handler stays detached for good. After that, later user selection changes no longer reach the view model. The handler should be reattached after every reload, whether or not the load fails, so the list keeps reacting to selection changes after a backend error.

The reload method detaches SelectedItemsOnCollectionChanged so that repopulating the selection does not fire OnSelectedItemsChanged once per entry. It then awaits LoadDataFromBackend, re-adds the items whose Id was in oldSelectedItems, raises SelectedItem and the change callbacks, and only at the end reattaches the handler. The code's own comment admits that if the load throws, the handler stays detached. One failed backend call therefore leaves the view model deaf to all later selection changes. That is the bug. I wrap the load, the reselection and the notifications in a try block and move the reattach into a finally.

In the finally I remove the handler before adding it again. Removing a delegate that is not attached is harmless. The extra remove guarantees a single subscription even if the handler somehow ended up attached along the way, which would otherwise double every notification. I leave the notification semantics unchanged. OnSelectedItemChanged still runs only when there was no previous selection. On failure none of the notifications run, and the exception still propagates to the caller. A test should make LoadDataFromBackend throw, then change SelectedItems afterwards and assert that OnSelectedItemsChanged fires exactly once. A second test should check that a successful reload still yields exactly one invocation per later change.